While updated control points are being sent, the progress notification counts against the whole issue list, not the filtered list that the starting notification uses. The "N из M" text then disagrees with itself. Separately, the resized bitmaps made for photo upload are never disposed. Progress should be consistent and the bitmaps released.

In the send loop, progress is computed as issues.IndexOf(item) + 1 over issues.Count, but the loop walks a filtered list, and the starting notification is also built from that filtered list. The total shown therefore jumps between notifications, and the current position can skip numbers or exceed what the user was told would be sent. The existing comment already admits this mismatch. The fix is to take both the index and the count from list, which is the collection actually being iterated. Keeping a separate counter would also work, but list.IndexOf matches the present style. IndexOf finds the first equal element, so if the filtered list could ever hold the same item twice, probably not, the value would repeat. A test should check that the last progress value equals list.Count.

In the photo encoding path, the result of BitmapHelper.LoadAndResizeBitmap is left to the finalizer. On Android, native bitmap memory piles up during bulk uploads. A using declaration disposes it at the end of the enclosing scope, after compression into the MemoryStream. The other services that call the same helper with 750 and 500 need the same treatment.